The location-to-DTO mapping helpers in the support context service store their result in a local variable only to return it on the next line. This adds noise with no benefit. Tidy them so each returns its result directly, with no change in behaviour.

LocationsToDto projects the locations through ConstructLocation, materialises a list into locationDtos, and returns that variable. ConstructLocation builds a LocationDto in an object initializer when location is not null, assigns it to locationDto, and returns it. Otherwise it returns null. Neither temporary is inspected or changed before it is returned, so both are redundant. I will return the expressions directly. I am keeping the null check and the recursive ParentLocation mapping exactly as they are. The Attributes fallback to an empty list also stays unchanged.

I could go further and collapse ConstructLocation into a conditional expression. That would wrap a large initializer in a ternary and read worse, so I am keeping the if/else. Nothing outside these two methods should need to change, because their signatures and results stay identical. A test should confirm that a null location maps to null, that a null Attributes list maps to an empty list, and that a parent chain is mapped recursively.